The mapping code still reaches for the distance helper and drawing types through the old SkyDemon.Drawing namespace. That namespace is being retired in favour of Garvelix.PelroZo.Drawing, so these references need to point at the new home. Otherwise the project will not build once the old namespace is gone.

When the view is rotated, the east-west half-width is taken as half the client diagonal, so that the longitude span covers any rotation. The code gets that half-diagonal from PolygonUtilities.CalculateDistance, measured from the top-left of ClientBounds to its centre. The call is written with the fully qualified name SkyDemon.Drawing.PolygonUtilities. The drawing code now lives under Garvelix.PelroZo.Drawing, and the overlay's DrawForeground and DrawChrome signatures are moving to the new DrawingContext in the same sweep. So this qualified name has to move too, or it will fail to resolve.

I'm keeping the full qualification rather than adding a using directive. That keeps the edit to one line and avoids pulling the whole namespace in, where it could clash with names in this file. The geometry is left exactly as it is. I still need to search the project for any other SkyDemon.Drawing references. Tests only need to confirm the build, because the result of the calculation does not change.